Our internal polyfills of the compiler attributes RefSafetyRulesAttribute, NullableContextAttribute and NullableAttribute take a value in the constructor but do not keep it, so code that inspects these attributes at runtime cannot read the version or nullability flags back. We want each attribute to expose the value its constructor receives, the way the framework's own versions do, so reflection-based tooling gets consistent data.

These three classes are internal, sealed, partial polyfills of the compiler-emitted attributes. Their constructors take an int version, a single byte, or probably a byte array, and the RefSafetyRulesAttribute doc comment says it records that value, but none of them offers a member to read it. The framework versions expose public readonly fields named Version, Flag and NullableFlags. So I want matching public readonly fields on ours, which lets reflection code written against the framework shapes also work against these.

I choose fields over properties because the framework uses fields, and keeping the same member kind and names lets the same reflection lookups find them. The constructors have to assign the fields. NullableAttribute has two constructors. The byte overload should probably wrap its byte in a one-element array, and the array overload should store the array it is given. Since the classes are partial, I still need to check whether another part declares these members. A test should build each attribute and check that the field holds exactly the value passed in, including the single-byte case of NullableAttribute.